In SubTutorial_RefreshLoginBonus, the Hashtables read out of the response data are called hashtable and hashtable2. The names say nothing about which payload each one holds, so it is hard to tell the login section from the present section when reading or changing the refresh logic. The wanted outcome is names that describe the data, with no change in behaviour.

The refresh code takes data["login"] as a Hashtable into a local called hashtable and passes it to userLoginInfo.LoadData. Later, inside the ContainsKey("present") branch, it takes data["present"] into hashtable2, checks it for null and passes it to a new UserPresentContainer. The only thing that separates the two names is a numeric suffix. I will rename them loginData and presentData. This is a pure rename inside two method-local scopes, so nothing else in the file or project refers to them. The DialogLoginBonusController is getting the same kind of cleanup in parallel.

I am deliberately not touching behaviour. The login value still goes to LoadData unchecked if the cast yields null, and the existing comment describes that. It should stay accurate after the rename. Changing that handling is a separate decision from naming.

No new test is strictly needed. Any existing coverage of the login and present refresh paths should pass unchanged, because assignments to UserInfos.login and UserInfos.present are identical before and after.